The limited-time activities data class still sends its info request with an id taken from the old MSG constant table, and it dispatches its activity events through constants that live on CoreEvent. The rest of the client is moving to the generated message_id enum for network ids and to a single event-type enum for event ids, so this class now stands apart from the forge, job, chat and hero managers. It should be brought onto the same schemes so that it builds and stays consistent with them. Listeners for the activity-update and time-limit-activity events must keep receiving the same events with the same payloads.

The request method builds a c2s_limit_activities_info_request, serializes it, and calls NetMgr.Instance.SendMessageToGameSvr with MSG.c2s_limit_activities_info_request and the LimitActivitiesInfoResponse callback. Several spots then tell the UI that something changed by calling EventMgr.Instance.DispatchEvent with a CoreEvent<int>. These spots are the activity state update, the info response, the timer expiry path, and the score change. Each one passes CoreEvent.EventQUe_UpActivity plus a LimitActivitiesType value: DeleteActivite, AddActivite or ChangeScore. The state update also opens the activity panel with a CoreEvent<LimitActivitiesInfo> keyed by CoreEvent.EventQUe_TimeLimitActivity.

The need is consistency with a wider migration. The other managers already send with a cast of message_id.<name>, and they key events with ECoreEventType.<name>. This covers ForgeDataMgr, JobDataMgr, ChatSytemData and HeroMgr. Chat's own events also move from ChatEvent onto ECoreEventType. The old MSG and CoreEvent constants are probably going away or have already gone, so this file must follow or it will stop compiling. I'll rewrite the send to (int)message_id.c2s_limit_activities_info_request. The cast matches what ForgeDataMgr and JobDataMgr do, and HeroMgr casts to int as well. ChatSytemData casts to ushort, but int fits the existing call pattern here. I'll replace every CoreEvent.EventQUe_* key with ECoreEventType.EventQUe_*. The names keep their odd "EventQUe" casing, which I preserve exactly, because the enum entries probably carry the same spelling.

I considered adding an alias on CoreEvent that forwards to the enum, so this file could stay untouched. That would leave two vocabularies in use and undercut the point of the migration, so I'm doing the direct substitution. Payload types and the LimitActivitiesType values stay exactly as they are. Only the key that identifies the event changes.

For edge cases, the branch logic stays the same. In the state update, data.activities_tate == End together with LimitActivitiesDatas.Count <= 0 still sends DeleteActivite, and anything else sends AddActivite. An info response with a null or empty activities_list still sends DeleteActivite and returns early. The timer path still sends DeleteActivite only when the list has emptied. For all of this to work, the listeners that register for EventQUe_UpActivity and EventQUe_TimeLimitActivity have to register against the same ECoreEventType values. If they still use the old CoreEvent constants, the numeric values might differ and nothing would arrive. Those subscriber files still need a look. I also need to confirm that message_id has a c2s_limit_activities_info_request entry with that exact spelling.

A test should pin down three things. Requesting activity info sends the id equal to (int)message_id.c2s_limit_activities_info_request. An empty response dispatches EventQUe_UpActivity with DeleteActivite. A score update dispatches EventQUe_UpActivity with ChangeScore. Each dispatch should be checked by subscribing through ECoreEventType.